The visibility lambdas in the generated data sheet controllers are cluttered with redundant casts. There are `(bool?)` conversions, and there are casts to concrete value-node or wrapper types around properties that already expose `.Value`. These make the expressions hard to read and review, and they tie the code to particular node implementation types. Visibility rules should read as plain expressions and still evaluate exactly as they do now.

In this controller, two IsVisible delegates wrap their conditions in extra parentheses and an explicit `(bool?)` cast. One is the summary div's `this.Model.UseDataSheetSummary.Value.Value`. The other is the print fieldset's check that `CurrentPerspective` equals PrintView or PrintPublicView. The delegate is a `DelegateValueWrapper<bool?>`, so a `bool` result converts implicitly. If `Value.Value` is already a `bool?`, it passes straight through. The cast therefore adds nothing. I'll drop it and keep the conditions untouched, including the `||` between the two `Object.Equals` calls, so behaviour stays identical. One existing hazard remains as it is: `UseDataSheetSummary.Value.Value` still needs a value whenever visibility is evaluated.

The same cleanup applies across the sibling controllers. There I remove casts such as `(ValueWrapper<Nullable<Boolean>>)` on `DisplayViewAsPopup`, `(ValueNodeBase<...>)` on `CustomSearchMode` and `CustomQueryResult`, and the long node-type cast on `TemplateDivisions`. This only works if those model properties already expose a typed `.Value` directly. Compiling tells me that. If a property turns out to be typed more loosely, I keep its cast. A test should check that the summary div's visibility still follows `UseDataSheetSummary`, and that the print fieldset is visible only in the two print perspectives.